Some local variable names in the instantiation helper and the UI pool say the wrong thing. A Transform is called an "object", and positions are called "scale". Rename them so each name matches what it holds. This makes the code easier to read and review, and behaviour should not change.

In the generic Instantiator method, the value taken from the instantiated result is a Transform. It comes either from a GameObject's transform or from a Component's transform. Yet it is named resultObject, and since result already holds the object, that reads as a second copy of it. I am renaming it resultTransform at every use: setting position, rotation and name, the SetParent call, and the argument passed to OnInstantiate. The ordering stays as it is, with position and rotation set before SetParent, because the comment says SetParent keeps the world position just assigned.

The UI pool has the same kind of problem. Variables named returnScale and scale actually hold localPosition values whose z is zeroed, and the comment there already says as much. The names lastLocalPosition and newLocalPosition fit. Nothing else needs changing, since these are locals. The existing behaviour checks still apply: the spawned name has no "(Clone)" suffix, the world position survives reparenting, and the local z is 0.